The updater runs from inside the folder it is updating, so its own executable, and anything it locks in that folder, can get in the way of replacing files. When it is not already running as a worker, it should hand its work off to a copy of itself running from a temporary location, then exit.

Today the updater logs its start and the target folder, then goes straight to the confirmation dialog and does all of its work from the process launched inside the base directory. To hand off, I check that we are not already in WorkerMode and that ShouldRunFromTemp(baseDir, currentExe) says the executable lives under the target folder. I then call TryLaunchTempWorker. If that succeeds, I log that the temp copy has taken over and return 0. If the launch fails, we fall back to running in place as before. Keeping the WorkerMode guard is what stops the temp copy from relaunching itself over and over.

The helper that finds the current path currently reads Process.GetCurrentProcess().MainModule. I am switching it to Assembly.GetEntryAssembly().Location, probably because it is simpler and avoids the process/module query; it still returns null on failure through the existing catch. Tests should cover three things: worker mode never relaunches, a failed launch continues in place, and a null exe path is handled by ShouldRunFromTemp.